The game-over test in PlayJobTests builds its session by hand. It joins two saved games into one prefs array and then repeats the menu clicks that start a resumed game. The other tests use the shared helper for this. This one can't, because the helper accepts only one saved game. Resuming a game while extra prefs are present should be a single call, so every test starts a game the same way.

Right now GameOverShowsTheScoreBestWordsTweetAndPlaysAgain creates a Session from Saved for mode 0 with Saved for mode 1 concatenated through LINQ. It then clicks btn_newGame and btn_simple and waits 3 itself, before doing the actual play steps. The test needs the second save, probably so it can check what happens across modes after game over. That is all Session.Play does, except Play has no way to take extra prefs, so the test duplicated it. I will give Play a trailing params string[] of prefs and append them to the saved game before the Session is built. The existing Play callers then keep working without changes. The System.Linq import moves with the Concat, out of the test file and into Session.

The test then calls Play with mode 0 and passes the mode-1 save as the extra pref. Its Do call starts at the drag. Its assertions stay the same: best word "dog, 19", score 29 and Record10 of 29. Those values still pin down that play resumes with the mode-0 save loaded.